The static __ConvertToUnmanaged helpers across the wrapper classes, such as Interface7 through Interface18, Light, OpQueue, ModContext and GUPHandler, all cast the managed argument to Autodesk.Max.IImplementable before reading Implementation. The managed interface types probably already expose Implementation, so the extra cast is noise repeated in every wrapper and makes the conversions harder to read and review. I want each helper to read Implementation straight from the typed parameter. The behaviour must not change: null still maps to null, and the same native pointer comes back.

Today every helper follows one pattern. If managed is null it returns null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainerX, and calls unmanagedX() to get the pointer the wrapper already holds. A few files differ in layout: some use an early return, OpQueue uses an if/else on @managed, and the IPF wrappers put the container in a local variable. Some spell the type global::Autodesk.Max.IImplementable. The logic is the same in all of them.

The cast to IImplementable only does anything if the static parameter type, such as IInterface7 or ILight, lacks an Implementation member. I expect those managed interfaces derive from IImplementable. That is what makes the cast redundant, and it means that after the edit the compiler enforces what the existing comment on the Interface7 helper states as a runtime requirement. I still need to confirm the inheritance for every interface I touch. If one of them does not have it, the simplified form fails to compile for that type. I also need to check that no type reaches Implementation through two base interfaces, because that would make the member lookup ambiguous. I am leaving the cast to IUnmanagedContainerX alone. It is the real runtime check, and the comment's warning that the casts throw on a mismatched container still applies to it.

I considered a shared generic helper that does the lookup once. The helpers are spread across many generated-looking files with different styles, though, and each one names its own container interface and accessor. A uniform local edit keeps every file recognisable and changes nothing else. For the same reason I am keeping the odd redundant parentheses in GUPHandler, CollisionObject and FPInterfaceDesc instead of reformatting those files. In ModContext I am also dropping the outer cast to global::ModContext*, since unmanagedModContext() probably already returns that pointer type. I should verify that before relying on it.

For edge cases, the null path does not change, because the guard or the ternary comes before any member access. A managed object whose Implementation is not the expected container still throws at the container cast, exactly as before. Objects that implement the interface directly and return themselves as Implementation still work, as long as that object implements the container interface. There are more helpers beyond the ones I list, so I will search the project for the old cast pattern and make the same edit wherever it appears.

A test should pin down three things. Converting null returns a null pointer. Converting a wrapper returns exactly the pointer that its unmanagedX() gives. A managed object whose Implementation does not match still raises InvalidCastException rather than silently returning something else. A plain build is also a useful check here: if any interface does not really expose Implementation, it fails right away.